The dungeon tests cover the daily dungeon, the sweep, the Tower of Kaya and the subjugation, but nothing covers the raid. A player who opens the raid's prepare popup in town should see two difficulties with their recommended ratings, four reward tickets graded by the chosen difficulty, themselves in slot 1 and empty slots beside them. Starting should be refused with a warning while no ticket is chosen, and with a different warning while the party still has an empty slot. We want this covered so that breaking the raid popup fails a test instead of slipping through.

Today the dungeon tests drive the town popups through TestGame. They enter the town, run a command, touch paths and read the screen text. The harness needs the raid's prefabs set up before the popup can render at all. That means raid_prepare_popup with its slots wired back to the TM_RaidPrepareCtrl, and the difficulty and reward items with their labels and touch handlers. That setup lives in the player-setup code and is changing alongside this test. Once it exists, the missing piece is a test that walks the popup the way a player would.

I follow the pattern the file already uses. I open the popup with "call TM_SquareUI.RaidPrepareBegin" after TestGame.EnterTown with a fresh account. The first check is that slot1's nickname shows the character's name, "DungeonSeven", because the slot labels are filled in as nickname and rating. The screen then has to carry a second difficulty item with its selected recommended rating, a fourth ticket reading "Grade C", and an empty nickname on slot2. I use a shared path constant, like the earlier tests, because the paths are long.

The refusals are the core. Touching m_vStageCTRL reaches TryStartRaid. With no ticket chosen it should bring up the message box with the localized text_key_ui_warning_item_raid. I read the expected text through Localization.Get rather than hard-coding it, and close the box with its one button. Next I touch the second difficulty. The tickets should regrade to "Grade B", and the fourth should show quantity "x2". That pins down that choosing a difficulty actually refreshes the reward grid, not just the highlight. Then I touch the first ticket, whose path has no "#n" suffix, and start again. The warning should now be text_key_ui_warning_insert_raid, because the party is not full.

I don't go further and actually start a raid. Filling the other slots means going through the friend list, which is a separate path. I also update the file's header comment to mention the raid's popup.